In the Droid picker renderer, the code that sizes the font holds noise: the sample text is built with Convert.ToChar on a one-letter string, and the truncated size has redundant casts and parentheses. It should read plainly without changing what the picker displays.

The renderer builds a run of "W" characters iMaxChars long to stand in for the widest item. It makes the character with Convert.ToChar("W"), which is a runtime conversion of a one-character string. A char literal 'W' gives the same character directly. After the fitting loop, dblCurrentSize is truncated to an int for pkrCurrent.CurrentFontSize. Control.TextSize gets the same value through (float)(int). The int-to-float widening is implicit in C#, so the explicit float cast and the extra parentheses only add noise. The values stay the same: 13.7 still becomes 13 on both the element and the control, so the two stay in agreement.

This is part of a wider cleanup of redundant casts, unused locals and needless parentheses across the Droid projects. I am deliberately not changing behaviour. A test should check that the "W" run has length iMaxChars, and that a size like 13.7 still sets both the element and the control to 13.